The field and item scripts repeat the same magic numbers, 80 for the cell size and 750 for item movement speed, in several places. They also carry confusing names: misspelled locals and fields such as "postition" and "destoy", a setter called SetLocusState, generic locals like num, magnitude and baseItem2, and a cocoon flag parameter named level. This makes the code hard to read and risky to retune, because a change to cell size or speed has to be found and edited everywhere by hand. Clean this up with no change in behaviour: same positions, same speeds, same collision and destruction order.

Dolphin places itself with GetPositionByItemCoords, which multiplies the column index by 80 into a local called num and puts the start at y −860. It moves at Time.deltaTime * 750f * 2f and stops within 10 units. BaseItem.GetLocalPosition uses the same 80 for both axes, and WormFly moves at Time.deltaTime * 750. Nothing ties these copies together, so the grid spacing and base speed can drift apart. I'll introduce shared Constants.CELL_SIZE and Constants.ITEM_SPEED and use them at each site. They must hold 80 and 750, so the dolphin still runs at 1500 units per second and column 3 still maps to x 240, as the comments state. I'll keep −860, the 10-unit threshold and the factor 2f as literals. −860 and 2f belong to the dolphin alone (WormFly also lands within 10 units), and the comments describe them in place.

Alongside that I'll rename for meaning. postitionByItemCoords becomes startPosition, magnitude becomes distance, and baseItem/baseItem2 in DetectItemsCollision become passedItem/item. The loop logic stays identical: it takes the first item below the dolphin, removes it and reports it. In BackItem, _destoyReported becomes _destroyReported. In Tile, the SetCocoonState parameter becomes enabled, and SetLocusState becomes SetLocustState. That last one is a public rename, so every caller must be updated, and I still need to search the project for them.

One subtlety: GetPositionByItemCoords used to cast coords.I * 80 to float explicitly. With the constant, the product goes straight into the Vector3 constructor, which converts it, so the value is the same whether CELL_SIZE is int or float. Tests should pin down that GetLocalPosition and the dolphin start give x = I * 80 (240 for column 3), y = −J * 80 and −860 respectively. They should also confirm the dolphin's per-frame step equals deltaTime * 1500, and that a BackItem reports destruction only once.